The menu code is full of casts that do nothing. Button elements are cast back to Button, results of generic component lookups are cast to the type they already return, and values are cast to types they already have. This makes the slider, selector and label-setting paths harder to read and triggers redundant-cast hints in the IDE. The menu manager and the menu actions that feed it should read cleanly without those casts. Navigation, slider and selector handling, button text updates and screen opening must behave exactly as they do now.

MenuManager repeatedly wraps expressions in casts that add nothing. Many uses of `aButtons[selectedButton]` are written as `((Button)aButtons[selectedButton])` before `.gameObject` or `.transform` is used. The same code checks `aButtons.Length` and reads `aButtons[selectedButton].gameObject.name` with no cast, so the array is probably already typed as Button and those casts are no-ops. The same holds for the `buttons` arrays in the button-text setters, which use `buttons.Length` and `buttons[i].name` directly. In the label lookup, `child.GetComponentInChildren<Text>()` is generic and already returns Text, so the `(Text)` in front of it is noise.

The setup loop casts `o` to GameObject before calling `GetComponent<Canvas>()` and `GetComponent<Animator>()`. If the loop variable is already declared as GameObject or as a component type, the cast is redundant and calling `GetComponent` on `o` directly works the same way. I need to confirm how `o` is declared before I drop that cast. If it turns out to be typed as object, the cast has to stay or the loop variable has to change, and I'd rather not widen the change.

I'm only removing casts that convert a value to a type it already has. I'm deliberately keeping the casts on reads from `aCanvas` and `aAnimators`, such as `((Canvas)aCanvas[i]).enabled` and `((Animator)aAnimators[i]).SetBool`. Those collections are ArrayList-like, like `aaSubScreens` and `aaSubScreenAnimators`, which are built from `new ArrayList()`, so their casts are real. Switching those to generic lists would be a reasonable refactor, but it touches declarations and every access site, and it goes beyond a cleanup that should leave behaviour unchanged.

MenuActions has the same pattern when it sets slider values. `audioManager.musicVolume` and `soundVolume` are cast to float before being multiplied by `10.0f`. `QualitySettings.GetQualityLevel()` is cast to int even though it already returns int. I should still check that the volume fields really are float. If one were a double, removing the cast would stop the code compiling instead of silently changing a value, so the compiler would catch it. Either way, the argument passed to `SetSliderValue` keeps the same type and value.

The edge cases are all about not changing meaning. Casts that actually change a value would matter here, but none of the ones I'm removing do: they are reference casts to the same type or numeric casts to the same type. Indexing is unchanged, so the `selectedButton < numButtons` guards still protect the slider and selector branches in the same way. `EventSystem.current.SetSelectedGameObject` still receives the same GameObject on open, on screen change and when touch input is off. `GetComponentInChildren<Slider>()` and `GetComponentInChildren<UISelector>()` are still called from the same parent transform.

Since this is a readability cleanup, the main check is that both files compile with no new warnings and that menu behaviour is identical. A test or manual pass should open the audio and graphics screens and confirm the sliders start at the current volume times ten and the current quality level. It should step sliders and selectors left and right and confirm the value stops at `minValue` and `maxValue`. It should set button text and font size by name, by index and in bulk, and check that the selected button is focused after each screen transition.